The context service's listeners still depend on the external MessageBus library for the context-type values they pass when they dispatch events. We want the service to stop needing that library, while proximity and wake-on-approach events keep reaching the client services exactly as they do today.

Right now the proximity listener imports MessageBus only so it can name ContextType.PROXIMITY when it calls ServiceDispatcher.Dispatch. That call sits behind the ContextService.InModernStandby() check, because in standby the client services handle proximity themselves. The human-approach listener has the same dependency through ContextType.NEAR. I am not making a local copy of the enum in each listener. Instead, the context types go into ServiceDispatcher itself, so ServiceDispatcher.ContextType becomes the one place that defines them and the MessageBus using can go.

This is a rename of a qualifier, so the branching stays the same: the modern-standby guard and the SensorStatus.CheckPresenceStatus call that always runs are untouched. I still need to search the project for other uses of MessageBus's ContextType or EventType before dropping the reference. A test should check that a non-standby proximity change dispatches with the PROXIMITY context type, and that nothing is dispatched while in modern standby.